In the SQL search term rendering, IsNotNull and In terms do not come out as valid SQL. An IsNotNull term should render as a bare "IS NOT NULL" with no value, and an In term as a parenthesised IN list. This matters because the values bound to the query must line up with its "?" placeholders, so searches using these match types return correct rows.

Right now the SQL term's rendering method treats IsNull as the only match type that takes no value, returning the identifier plus its MATCH_TYPES entry. IsNotNull falls through to some later branch, probably one that appends a value or "?". The binders in the scheme classes would then disagree about how many placeholders exist, and later values would shift. In has no branch of its own, so its value never lands inside "IN (...)". I am extending the IsNull condition to cover IsNotNull and adding an In branch that wraps either "?" or NormalisedValue, depending on Bound, in parentheses. This mirrors what the base term's GetTermAsDelimiter does.

The binders also need to stop repeating their own checks. They should rely on a shared RendersBind property, so that the rendering and the binding follow one rule. A test should search with IsNull or IsNotNull next to a bound term, and with In, Like and LiteralStatement, then check the rows that come back.